The Module code is full of short, opaque member names such as av, fk, cl, cx, bw and cg. Tests that drive gameplay have to call these names, which makes them hard to read and easy to get wrong. We want the Module members renamed after what they actually do: the game phase, constructors, destructors, loaders, drawing and accessors. We want the tests updated to match, with the behavior left exactly as it is, so that anyone reading the code can tell what each step means.

Right now the play tests reach into Module through names that say nothing. Module.av is the field the frame loop checks against 2 to keep stepping, and the tests assert 1 once a level is left. Module.fk builds the CSoundManager from a 528-byte allocation. Module.cl reads the sbyte at offset 104 of the SidePanel to give the player's orientation. Module.cx decides whether the level still has something falling, and the Press loop keeps running while it is true. Across Module the same problem holds for bx, bw, bz, ca, cb, cc, cg, ch, ci, cm, cn, co, cp and the rest.

I'm renaming by role. The phase field becomes phase. Constructor-like [SpecialName] methods become overloads of Construct, and their counterparts become overloads of Destruct. The loaders become Load, the blitters become Draw, the three accessors become FrameCount, Width and Height, and the level helpers become Clear, SetLevel, LoadGrid and ShouldFall. Overloading on the pointer type keeps call sites short and reads like the class methods these stand for. The one thing to check is that no two overloads end up with the same signature. The three CBmpFileReader2 Draw overloads differ in parameter count, so they are fine.

Every caller has to follow the new names. That means the play tests here, StartTests (reset of phase, sound manager construction, Load on the bad wav), and probably other Module call sites I still need to grep. Nothing changes in behavior. The existing tests on phase, position, level number and the failed sound load should pass unchanged, and that is the guarantee I want from this change.